When the user clicks the NodeNodes entry in the tree, the results area still shows the search-results group. The node grid, which lets the user pick a node, does not appear there. Clicking NodeNodes should show that grid in the results area in place of the search results. Clicking any other node should bring the search results back.

In the tree's node-selection handler, once the clicked node casts to LinkNode and is stored in _selectedNode, the code branches on MasterFileID. The Case Else branch hides qgrdLocations and shows grdResults. Nothing in this handler switches GroupBox2, which holds the search results, for GroupBox3, which holds the node grid. So for NodeNodes the user still sees the results group. Because NodeNodes probably falls into Case Else, I set visibility right after the cast instead of adding a new Case. GroupBox2 is visible unless the node's Name is "NodeNodes". GroupBox3 takes GroupBox2's Bounds, so it sits exactly in the results area whenever GroupBox2 is hidden. This also means every other node that casts to LinkNode makes GroupBox2 visible again, with no separate reset path. I also update the Case Else comment.

Whether GroupBox3 is drawn above GroupBox2 when both are visible, and whether it has the same parent, still needs a look. The test should click NodeNodes, then probe SplitContainer1.Panel2 at the centre of GroupBox2 with GetChildAtPoint, skipping invisible controls, and expect GroupBox3. It should then click another node, such as "ST14 SCS Cross Reference", and expect GroupBox2 at that point again.